On Mono, the graphics window KABGR310 for formula 22 (cross section from coordinates) opens empty. On Windows it draws the figure at once and fills in the Bezugshöhe, the lowest Y less 1. On Mono the user sees no picture, and the reference height is not set until something later forces a repaint. The window should behave the same on both runtimes: as soon as it opens, it draws the outline and shows the right Bezugshöhe. The formula 22 test should check this with coordinates away from zero, so a correct Bezugshöhe stands out from an empty or default one.

The formula 22 test enters the outline (0|0) (0|4) (2|4) (2|0) back to (0|0) in KAB21310, checks that F5 gives area 8, and then opens KABGR310. There it reads only KOMMENTAR and the fill colours. It never checks that the figure was drawn when the form opened, and it never reads BHOEHE. With a lowest Y of 0, a Bezugshöhe of -1 would also be easy to confuse with a stray or default value. So the test cannot catch the Mono problem, where the form opens without a picture.

KABGR310's first drawing seems to be gated by StartMerker, which probably counts how far the start-up painting has got. The real drawing, and probably the setting of the Bezugshöhe, happens on a later Paint. Mono paints a newly opened form fewer times than Windows, so that later Paint never comes and StartMerker never reaches the drawing stage. KABGR310_Shown is currently empty, so nothing makes up for the missing paint.

I could call the drawing routine directly from Shown, but that would duplicate the Paint path and might draw twice on Windows. Instead, in Shown, when Mono.Runtime is present and StartMerker is below 2, I set StartMerker to 2 and call Invalidate. The next Paint then goes through the normal first-drawing code. Windows never enters that branch, so its behaviour stays as it is. If Paint has already moved StartMerker to 2 or beyond by the time Shown runs, the condition fails and nothing is forced. I still need to check that 2 is the value the Paint handler expects before it draws, and that later resizes, which also use StartMerker, are not affected.

The test should move the outline to (0|12) (0|16) (2|16) (2|12) back to (0|12). The area stays 8, so "Fläche = 8,000 Qm" still holds, and the lowest Y less 1 becomes 11. I will read BHOEHE and the Image of the PiBo PictureBox as soon as the form is open, then assert that BHOEHE is "11" and that an image exists. The existing fill checks stay as they are: beige by default, light blue after the Füllfarbe option is chosen. This pins down that KABGR310 draws immediately on open, under Mono as well as on Windows.